The click handler for labelPercorso is named label2_Click, so anyone reading the form's code expects it to belong to some other label. Its doc comment even has to explain the mismatch. The handler should carry a name that matches the control it serves, so the code reads honestly. Behaviour must not change.

Right now labelPercorso's Click event is wired to label2_Click. That method opens a FolderBrowserDialog and sets the folder that the next Aggiorna uses. The name is misleading, which is why the summary comment opens with "Although named label2_Click". The fix is to rename the method to labelPercorso_Click and update the event subscription in the control setup to the new name. Once the name says what the method does, the explanatory comment can shrink to a plain statement of its purpose. The method body stays exactly as it is.

The only thing I need to rule out is some other reference to label2_Click, such as another control subscribing to it or a designer file, that would stop compiling. A search of the project should settle that. The method is private and the rename touches nothing else, so a build plus a manual click on labelPercorso, confirming the folder dialog still appears, is enough to check the behaviour.